The scene builder creates the camera by hand: a bare "Main Camera" with a fixed position, rotation and orthographic size. Any camera setup made in the editor is lost. The sky cylinder, sun and day/night loop controller in the scene objects are also not reachable from the scene object container. Day/night code and the menu camera need both of these.

Right now the setup code builds a "CameraContainer" GameObject and, under it, a "Main Camera" object. It sets that camera at (0, 40, -40), rotated 45° on X, with orthographicSize 30, and adds nothing else. So anything the camera should carry, like the menu's idle drift behaviours, has to be wired up in code. I'd rather load the camera as a prefab from "Prefabs/Levels/CameraContainer", the same way MainMenu and SceneObjects are loaded. Then its components and transform live in the asset. I'll rename the instance to "CameraContainer" so that name-based lookups elsewhere don't hit "(Clone)". The prefab itself still has to be made, and it should reproduce the old camera placement unless that changes on purpose.

DayNightHelper reads SceneObjectContainer.Instance.SkyCylinder, so the container also needs SkyCylinder, Light (the "Sun" object) and EverLoopController. Those come from sceneObjects through FindGameObject, the same as Selectors. Those fields have to exist on SceneObjectContainer, and the SceneObjects prefab has to contain children with those exact names. A test should check that all three are non-null after setup and that an object named "CameraContainer" with a Camera under it exists.